The game controller script is cluttered with locals that are assigned and never read, or used once right after being set. Examples are a count read inside the blur-layer loop, an unused width in the background-item setup, an unused counter in the bomb count, and copies of loop indices that serve no purpose. The same problem shows up in the face script's start method and in the level-info loader. These produce compiler warnings that bury real ones and make readers look for meaning that isn't there. I want these files to compile without those warnings and behave exactly as before.

The controller has a number of locals that do nothing. In the blur-layer loop, `cnt` reads `extraItemInfo[i, j].itemBgLst.Count` on every pass and is never used. `InstBgItem` sets `bgWidth = gBgDesignWidth`, but the calls below it pass `gBgDesignWidth` directly. `CountBomb` declares `itemCnt` and never touches it again. The loop over cells that checks `notSpecial` and `normalItems` copies `i` and `j` into `tempI` and `tempJ` and never reads them. All of these are plain dead stores, and the compiler probably warns about each one. I can delete them outright. Their initializers only read fields or constants, so removing them changes no side effects.

A second group are locals that are used, but only once, as a pass-through. In the item-move code, `go` holds the result of `InstRightItem` and is assigned straight to `itemInst` on the next line. `BreakTop` computes `tempVal` only to pass it to `RndParticles`. `InstCircleBlur` names the constant `omega = 0.2f` and multiplies it by `gDesignWidth`. The filter loop copies `i` into `tempI` only to compare it against `filterLst.Count - 1`. These are not warnings in every case, but they are noise. I'll fold each one into its single use. I have to keep evaluation order intact. In the item-move code, `InstRightItem` still runs before the `Destroy` on the source item, because the assignment stays on the earlier line. I considered keeping `omega` as a named constant for readability. Nothing else references it, though, and `InstGO`'s width parameter already says what the number is for.

`ItemCollect` is the most involved case. It declares `index`, `go` and `revVal` up front. Inside the loop it sets `index` and `go` when it finds the matching `itemIndex` and then calls `FlyUp` right away. `revVal` is always equal to `val`, `index` is always equal to `k` at the moment of the call, and `go` is just `GetRightGO(val)`. I can call `FlyUp(GetRightGO(val), val, i, j, k)` directly and keep the `break`. The function has no code that reads those locals after the loop, so the behaviour is identical, and `GetRightGO` still runs only when there is a match.

The same cleanup belongs in the other two files that trip the same warning. In the face script, `Start` computes a `scaleFactor` from `Screen.width` and never uses it. `Common.GetLevelInfo` declares `numRow = 6`, and as far as I can tell it doesn't rely on it. I should confirm the loader really never reads it before removing it. Reading `Screen.width` has no side effect worth keeping.

I'm deliberately not restructuring anything beyond this. Examples of things I'll leave alone are the `isLast`/`rndVal` logic in the filter loop and the layer-count arithmetic in the blur loop. This change should stay a pure no-op in behaviour so it's easy to review. The edge cases are mostly about order. In the filter loop, `StartCoroutine(Turn(...))` still runs before the last-element check, because only the alias is removed. In the blur loop, the loop bound `val - Common.ITEM_BG_BLUR + 1` is untouched.

There isn't much to unit test here. The real check is that the project compiles with fewer warnings for these files. The other check is playing through a level that uses blur layers, wrapped bombs, goal collection and the end-of-level filter sequence. Items should fly to the matching goal slot, particles should spawn for top tiles, the circle blur should appear at the same size, and the final random pick should still trigger on the last filtered element.